After rows are removed from a paged flat tree, the page where the removal happened is not refilled from the page after it. That page keeps a gap, so its contents no longer match what the paging assumes. The page that lost rows should be refilled from the page that follows, like every later page.

The compaction method walks backward from the last page. Each page passes its first removedRowsCount uids to the end of the page before it, and the page start UIDs are moved or dropped as pages shift or become empty. Today the loop runs while pageNumber < i, so the walk stops at the page just after pageNumber. That page does receive rows from later pages, but pageNumber itself, where the rows were removed, never gets rows back. Changing the bound to pageNumber <= i takes the walk one step further, so pageNumber also takes its turn in the hand-off. The summary comment must be updated to say the walk runs down to pageNumber itself.

Because of the new bound, Identifiers[pageNumber] is now read, which throws KeyNotFoundException if that page has no entry. The doc comment already says a missing page in the range throws. I still need to check whether callers always have pageNumber populated, and what the loop does at pageNumber for the start UIDs, since that page's start should probably stay the same. A test should remove rows from a middle page and assert that this page is full again with the right uids, and that the later pages and their start UIDs shift correctly. It should also cover removal from the last page.